Some Cognito sign-in failures come back from HandleSignInResult as the wrong result. An unknown user or a refused password should be reported to the caller as InvalidCredentials, and a timeout as Timeout, exactly like the existing wrong-email, wrong-password and timed-out outcomes. The sign-in screen can then show the right message instead of a generic failure.

HandleSignInResult maps CognitoResult values onto SignInResult. Only Success replaces userSession, and every failure leaves the previous session in place. Today it handles WrongEmailAddress, TooManyWrongPasswordAttempts, NEW_PASSWORD and WRONG_PASSWORD as InvalidCredentials and TimedOut as Timeout. The enum probably also has UserNotFound, NotAuthorized and Timeout, and this switch has no case for any of them. So they fall to the default branch, which I still need to check but which probably yields a generic or unknown error. A user who types an unregistered email, or whose password Cognito rejects as not authorized, then sees the wrong message.

The smallest fix is to stack the new labels onto the existing cases. UserNotFound goes with WrongEmailAddress, NotAuthorized with WRONG_PASSWORD, and Timeout with TimedOut. I'm not changing default, because that would hide genuinely unexpected codes. I'll also update the doc comment so it names unknown emails and refused passwords. Tests should feed each of the three values in, check the mapped result, and confirm userSession is untouched on every one of them.